The mobile app does not build. The navigator's "Próximamente" fallback still refers to an availability type and a phase value that no longer match the module registry. The fallback should compile against the registry's current definitions and keep showing the coming-soon alert with the right title and phase.

Today, MobileNavigator handles any route the tab checks don't cover in one place. If the module is missing, not marked Available, or has no mobile route, it shows a "Próximamente" alert with the module title (or "Sección") and a phase number. The check compares against MobileNavigationAvailability.Available. The default phase is MobileModuleRegistry.Phase.Fase1. Both names are out of step with the registry now, so the project fails to compile, along with the wider cleanup that lets the app build off Android.

The fix is to point at the registry's own enums: MobileModuleRegistry.Availability.Available for the check, and the registry's first phase, Infrastructure, as the default. I won't add an alias type to keep the old names alive, since that would leave two sources of truth for availability. The alert prints (int)phase, and the comment promises Phase 1 for unknown routes, so I need to confirm that Infrastructure maps to 1. A test should check two things: an unknown route shows "Sección" with that phase number, and a registered module that isn't Available also gets the alert instead of navigating.